When a database has no user groups, the group administration page can fail as it opens or when the user switches between its menu and toolbar tabs. A toolbar filter may even point at a group that no longer exists. The page should open normally, and each tab should simply show an empty tree, because there is no group whose items can be listed.

The tabs of PageUserInterface probably fill their trees from the currently selected user group. The tab control raises its selected-index change as soon as it gets a window handle, and this happens early, before any group can be chosen. With no groups, the handler for CtrlMenu or CtrlToolbars probably reaches for a null group. Or it tries to resolve a TB_GN_TOOLBAR_FILTER row whose USERGROUP_ID, such as '7', matches nothing. I want each handler to check for a missing group and leave its tree empty. Filling in a placeholder group, or hiding the tabs, would hide the state from the administrator rather than show it honestly.

Both tabs need the same check, so I need to look at the menu loader and the toolbar loader. The test should set up one toolbar, a filter that points at a group which does not exist, and an empty menu-item table. It should then initialise and activate the page and force the tab control's handle to be created. After that it selects the toolbars tab and checks that TreeShow is empty, then selects the menu tab and checks that TreeMenus is empty.